The table of sound replacements is hard to read and maintain. Almost every entry repeats long runs of placeholder arguments such as null, false, true and 1f, so the handful of values that actually differ per sound are buried. Adding or reviewing an entry means counting argument positions to see what is set. I want the entries to state only what differs from the normal behaviour of each replacement type. Every sound must keep working exactly as it does now: same clips, same toggles, same volumes and same playback options.

The static `soundReplacements` dictionary maps game sound names to `ISoundReplacement` instances. The constructor calls spell out every positional argument. Most entries end in a run of nulls, and a few pass values like `1f`, `true` or `false`. A `SimpleSoundReplacement` with no config toggle carries six trailing nulls. `AdditionalSoundReplacement("timenyaposlal", null, true, false, null, null, 1f, null, null, null, null)` hides that nothing about it is special. The real information per entry is usually just a clip path and sometimes a config getter like `() => ConfigEnableCrazyFrog`.

My plan is to rely on the optional parameters of these constructors and drop trailing arguments that only restate the default. I am not changing any replacement classes. So this only compiles if those constructors already declare the parameters as optional, which is probably the case. The bigger risk is quieter. A dropped value that differs from the declared default still compiles and silently changes behaviour. Before trimming each call I have to open its constructor and confirm the defaults. For `AdditionalSoundReplacement` the dropped tail includes `true, false, null, null, 1f`. For `SequentialSoundReplacement` it includes `1f, null, false`. `RouletteColorSoundReplacement` loses an explicit `true`. `AdditionalSequentialSoundReplacement` loses a trailing `false` as well as the `true, false, …, 1f` run. `ConditionalSoundReplacement` keeps `1f` and drops three nulls.

I only drop suffixes, never middle arguments. Positional calls can't skip a parameter and keep the ones after it. Some entries therefore still pass explicit defaults so they can reach a later value. The beamer intro keeps `false, false, null` so it can set `0.4f, 0.5f`. The ceiling eye needs `"Sound Effects"`, and the hidden-man release needs its `0.2f, 1f, 1f`. Named arguments would shorten those further. But they tie the table to parameter names that I'd have to check in each class, and they mix two call styles in one table. The lambdas passed to `DynamicSoundReplacement` for the hunter shots stay as they are, and only the nulls after the enable predicate go. The `WeightedRandomSoundReplacement` calls lose the nulls after the array.

There are edge cases to watch. Where an entry passed `1f` explicitly but the default for that slot is something else, I keep the value. The `SimpleSoundReplacement` dejavu entries keep `null, 1f` for this reason, and the conditional loading rev-up keeps its `1f`. The beamer-intro-global entry keeps its explicit `false` third argument but drops the `false` that followed it. That is only correct if the fourth parameter defaults to `false`. The slow-walker death entry drops that same `false`, so its fourth parameter must default to `false` too. Its dropped third argument `true` must likewise match the default in that slot. The entries for "extraction point surplus spawn" and "enemy spinny music" depend most on unseen defaults, because they drop booleans rather than nulls. Those two are the first I'd verify.

Nothing else should have to change. The dictionary keys, the clip paths and the config predicates stay identical. Any code that looks up entries or calls into `ISoundReplacement` sees the same objects. The constructor signatures stay as they are, so no other call sites are affected.

A test should pin the state of every entry after construction. For each key it should check the clip path or paths, the enable predicate result under a known config, volume, mixer group, and any flags such as the additional/replace mode. Comparing those against the values the old explicit argument lists produced would catch any default that doesn't match. If the replacement classes don't expose that state, a lighter check still helps. Assert that the dictionary has the same key set, and check the boolean-dependent entries (roulette, additional sequential, additional) by hand against their constructors.